With several OPC DA subscriptions in use, reading a subscription or removing an item from it behaves wrongly. The read sends and reports items that belong to other subscriptions. Removing an item can pick the same node id from a different subscription, and the removed item stays in the tracked item list. Reads and removals should affect only the subscription they target.

Today `_daItems` holds every DA item across all subscriptions. The remove path looks up the first item whose `Id` matches `nodeId`, regardless of which subscription owns it. It then calls `subscription.RemoveDaItem` with that item, which may belong to a different subscription. The item also never leaves `_daItems`, so the list keeps stale entries that later reads still include. The read path passes `_daItems.ToArray()` to `subscription.Read` and indexes results back into `_daItems[x]`, so foreign items go into the read and the labels on the output follow the global list.

I filter by `i.DaSubscription == subscription` in both places. In the read, I build one `items` array and use it for both the `Read` call and the result labels, so the indices stay aligned. In the remove, I also drop the item from `_daItems` after `RemoveDaItem`. I keep a single flat list rather than a per-subscription dictionary to limit the change. Tests should cover two subscriptions sharing a node id, removing from one leaving the other intact, and a read reporting only that subscription's items.